The receive-payment service cannot answer three things it needs. It cannot tell whether a sale has already been paid on. It cannot list the payments that carry deposits on a sale order. It cannot make an unsaved copy of a payment. Without these, it cannot guard or carry over deposits and payments when sales and orders change. It cannot duplicate receipts either.

The repository already answers HasAnyPaymentsForOrder by checking ReceivePaymentToSaleOrderLine rows for a SaleOrderId. Nothing does the same for sale lines, and nothing returns the payments themselves for an order. The service layer will probably need these to block deleting or changing a paid sale, and to find the deposits on an order, for example when it becomes an invoice. I'll add HasAnyPaymentsForSale, which mirrors the order check against ReceivePaymentToSaleEventLine.SaleEventId. I'll add GetPaymentsForOrder, which builds on WithLines so the lines come loaded. It filters on OfType<ReceivePaymentToSaleOrderLine>, because payment lines are mixed, and it materialises the result with ToList before the unit of work ends.

For duplication there is probably already a typed GetDuplicateItem on ISAPIReceivePaymentEvent. I'll add an overload that takes the API interface IReceivePaymentEvent, casts it and delegates, so the copying logic stays in one place. The cast assumes callers pass the business entity. The repository interface needs the three new members. Tests should pin down that GetPaymentsForOrder returns only payments that have a line on the given order.